Right now, when a one-vs-one match-create reply fails to decode, the base command callbacks never run, so generic completion handling is silently skipped on failures. Base callbacks should run for every reply. The match-create events should still fire only when decoding succeeds.

Today OnReceiveCallbacks in the match-create command checks DecodingError against ConverterError.NoError and calls base.OnReceiveCallbacks only inside that branch, before raising OnOneVsOneMatchCreate and OnGlobalOneVsOneMatchCreate. A decoding failure therefore skips the base callbacks entirely. Anything that hangs off the base, such as generic reply handling, probably never learns that the command finished. The players-list, update-turn and match-list commands are getting the same treatment, so this is a consistency fix across the command family.

I'm moving the base call out of the guard rather than adding an else branch that calls it. One unconditional call is simpler and can't drift. Here it goes first, ahead of the check, so on success the base callbacks come before both events. The summary comment needs to say the base runs on every reply.

That ordering matches this command's existing comment, which says the events follow the base callbacks. It differs from the sibling commands, where the base callbacks come after their own events. I'll keep that ordering difference as it is.

A test should feed a failing decode and check that the base callbacks run while neither event fires. On a successful decode it should check that the per-command event fires before the global one, both after the base callbacks.